The nested binding type `MapController.RecycleMemoryLevel` has no constructor that accepts a JNI handle and ownership. Because of that, the runtime cannot wrap a Java instance of this class when one crosses into managed code. Managed code should be able to receive these objects and call `Level` on them.

Right now `RecycleMemoryLevel` declares its `_members` peer table and a `Level` property that is registered against `getLevel`. It has no `(IntPtr, JniHandleOwnership)` constructor, though. Java.Interop uses that constructor to build a managed peer for an existing Java object. Without it, any path that hands back a `RecycleMemoryLevel` from Java, through `GetObject` or a return value, probably fails when the runtime tries to build the wrapper. I am adding the usual activation constructor that chains to `base (javaReference, transfer)`. This matches what other bound classes do, for example the protected one on `ReceiverConstants`.

I am making it `internal` rather than `protected`. Marking it `internal` keeps it off the public surface but lets the runtime reach it by reflection. I still need to check whether the class is sealed or meant to be subclassed. If it is meant to be subclassed, `protected` would fit better. A test should get a `RecycleMemoryLevel` from Java, check that it wraps without error, and check that `Level` returns the Java value.